Calls to the logger pass bare numbers (0, 1, 2, 3) as the severity, so nobody reading a call like the profile load or save messages can tell whether a line is an error, a warning or just information without looking up what each number means. I want every log call to state its severity by name, with exactly the same filtering and output as today, so the code is easier to read and a wrong severity is harder to slip in.

Right now the profile code calls Logger.WriteLine with an integer first argument: 2 when it starts loading or saving a profile, 0 when loading or saving fails in the catch block, and 1 when a device named in the profile is not among the connected Corsair devices. The same pattern runs through the audio capture code, the device image loader and the theme loader, where 3 marks debug-level detail. The numbers work, but their meaning lives only in the logger and in people's heads.

I'm introducing a LoggingLevel enum with Error, Warning, Info and Debug, and mapping 0, 1, 2 and 3 onto them in that order at every call site. Spreading named constants through each file would be weaker than a type, because the compiler could not stop a caller from still passing a stray integer. The key constraint is that the enum's underlying values probably have to keep that same order, since the logger likely compares the message level against a configured verbosity; if Error stops being the lowest value, filtering changes silently. Logger.WriteLine's signature and that comparison still need a look so they take the enum rather than an int, and any settings value holding the verbosity may need a cast.

In this file the change is mechanical: the two Info calls, the two Error calls in the catch blocks, and the Warning for a missing device. No message text or control flow moves. A test should pin that, for each verbosity setting, the same messages are written or suppressed as before, particularly that Error always shows and Debug shows only at the highest verbosity.